When the service is unreachable, the shopping cart misbehaves. Tapping a cart line to open its article gives the user no message. The next pull-to-refresh can leave the spinner running and leaves the old total on screen even after the list has been emptied. In the paint calculator, picking a colour that has no efficiency keeps the previous colour's "nodig" amount, and that stale amount can be added to the cart. The wanted outcome: failures show the generic error dialog, an emptied cart shows a total of zero, and a colour that cannot be calculated shows no amount and cannot be added.

In the cart view model, selecting a row awaits `GetArticleByArticleNumber` inside a loading scope with no catch. If the service is down, the exception escapes the handler and the user gets no dialog. I'll wrap that in a try and show `ErrorMessage` through `_dialogService.ShowErrorDialogAsync`. The refresh path already swaps in an empty collection when it catches, but it leaves `ShoppingCartTotal` as it was and never clears `Refreshing`, so the list can stay in its refreshing state. I'll zero the total in the catch and reset `Refreshing` in the finally, next to `IsBusy`. A stopped server may also surface as a timeout rather than an `HttpRequestException`. In the data service's post, I'll treat `TaskCanceledException` as a transport failure too and return null.

In the paint calculator, `RequiredAmount` is cleared only inside the branch where the efficiency parses, and `_requiredAmounts` is rebuilt only there as well. A colour with a null efficiency therefore keeps the last colour's text and amounts, and the add-to-cart command would save them. Resetting both before the parse fixes this. With `_requiredAmounts` null, adding presumably fails and shows the existing "could not be added" banner, though I should check that the add path reads it that way.

The tests should pin this down. One fills the cart, stops the API, and selects a row. It expects to stay on the cart page with the error dialog, and after a refresh it expects the empty-cart text and a total of 0. The calculator test sets Lichtgrijs's efficiency to null, picks that colour, checks that "nodig" is gone, then taps add and expects the failure banner.